In a tournament match, one player's end-of-match report alone is enough to record the result and credit a win. A single client should not be able to decide a bracket outcome. The server should record the result only once both players in the room have reported the match end.

Right now the tournament test has only the guest client, pb, send Net_PVP_PlayEnd to the server. The payload carries two entries: host.seq with 100 and b.seq with 900. The test then waits until t.Entry(b.seq).wins reaches 1. That passes today because the server acts on the first report it gets. I plan to change the server-side handling, in other files, so that a tournament room holds the first report and commits the result only when the second participant has also reported. Reports that disagree, or a player who never reports, probably need their own handling, and I still need to check how the room times out.

Once the server waits for both reports, this test would hang on the wins check. So I build the end payload once and send the identical array from both pb and ph, each to its own server connection. The test should confirm that b is credited exactly one win after both matching reports arrive. A separate test could check that a single report records nothing.